In the line-intersection step, the local variables have names that hide what they mean. `hopes` holds the "是否期望有交点" (expect an intersection) input, `check` holds the "要求交点在线段上" (intersection must lie on the segments) input, and `iAngle` holds the angle in degrees. Anyone reading the expectation check or the call to GetLineIntersection has to trace each name back to its input key to follow the logic. Rename these locals so their purpose is clear where they are used, and keep every input, output, message and result exactly as it is now.

Today the step reads two boolean inputs and stores them in `hopes` and `check`. It also keeps a double `iAngle` that starts at 0. `check` is passed as the last argument to GetLineIntersection, and the comment says that when it is true, a crossing that lies only on the extended lines counts as no intersection. `iAngle` is set from AngleLl's radian result times 180 over π. It is reset to 0 in the catch block and written to the "Angle" output in both the no-intersection branch and the intersection branch. `hopes` decides the outcome at the end: if an intersection is expected and none is found, Msg becomes "两条线段没有交点" and Result becomes false. If no intersection is expected and one is found, Msg becomes "两条线段有交点" and Result becomes false.

The problem is only readability. `hopes` and `check` say nothing about what is hoped for or checked. The "i" in `iAngle` suggests an integer or an index, but the value is a double in degrees. I will rename them to `expectIntersection`, `onSegments` and `angleDegrees`. Those names match the meaning of the input keys and the unit the comment describes. I considered reading the inputs inline at each use, but `onSegments` is used once and `expectIntersection` twice. A named local with a clear name is easier to read than repeating `Convert.ToBoolean(Params.Inputs[...])`, so I keep the locals.

Every reference has to move together. That covers both boolean conditions in the expectation block, the GetLineIntersection argument, the angle assignment, the catch reset, and both "Angle" output writes. The comment above the GetLineIntersection call names `check` directly, so it needs to say `onSegments`; otherwise it would point at a variable that no longer exists. The input key strings, output names and message text stay exactly as they are. The `opt` variable and the HALCON calls are not touched.

This is purely a rename, so behaviour should be identical. A test should check that, for a pair of segments that cross only on their extensions, the intersection result with "要求交点在线段上" set to true and to false is the same as today. It should also check that the "Angle" output is still in degrees, for example close to 90 for perpendicular segments. Finally, it should check that the Result and Msg pairs come out the same for all four combinations of expectation and actual intersection.